Handing a new track list to the audio manager's SetBGMs, SetGeneralEffects or SetGameEffects wipes the list that was handed over before. Passing the same list again leaves it empty, so the music or effects vanish. Callers' own lists should never be emptied behind their backs, and re-supplying a list should keep its tracks.

Each of the three setters first calls Clear on the field it holds, then assigns the caller's list to that field. Because the field holds the list given on the previous call by reference, Clear empties the caller's own object, not a private copy. The worst case is a caller passing the same list object again. Clear empties it, and the assignment then keeps that now-empty list, so all tracks are lost. A caller that kept its old list for other uses also finds it emptied. Clear does nothing useful here, since the field is replaced straight after.

I am dropping the Clear call in SetBGMs, SetGeneralEffects and SetGameEffects, and keeping plain reassignment by reference. Copying the list would also avoid the problem, but it would break the documented behaviour that later changes by the caller show up here. I am rewording the comments to match. The rest of each method, which marks the tracks as looping music or non-looping effects, stays as it is. Tests should check that setting the same list twice keeps its tracks, and that a list supplied earlier is left untouched after a different one is set.